When a user deletes an item from a project and then undoes the deletion, the item comes back as the last child of its parent rather than in its old position. Undo should return a removed node to exactly where it was among its siblings, so the tree order is preserved.

Right now both places that hook up a database's XML document subscribe our handler to NodeChanged, NodeInserted and NodeRemoved. On undo of a Remove, UserOperation calls OldParent.AppendChild, so the node always lands at the end. Fixing this means remembering the node's next sibling when it is removed and restoring with InsertBefore. But NodeRemoved fires after the node is already detached, so its NextSibling is gone by then. NodeRemoving fires while the node is still in the tree and still carries OldParent, so I switch the subscription to NodeRemoving in both places. UserOperation then stores t.Node.NextSibling for each Remove transaction in a table keyed by the transaction.

For the last child the stored sibling is null, and InsertBefore with a null reference appends, so the old behaviour holds there. The redo/save test's expected order changes because Compile now returns to the front. A new test should add a second task, delete the first one, undo, and check that the IDs read 4 then 5.